If another program has the cached users file open and locked when users are loaded, that load should fail loudly. The next user that gets saved must then be added alongside the users already in the file, not replace them. Losing remembered logins like this is silent data loss.

The risky sequence is a load that fails and then a save. If GetAllCachedUsers on ILoginService swallowed the IOException from a locked file and reported an empty list, the store could probably treat that empty list as the truth. A later Add on ICachedUserStore would then write back only the new user and erase everyone else. I want the failure to surface as an IOException. After the lock is gone, the next Add should work from what is actually in the file, not from a stale empty state. Nothing outside the test class changes, and the test file needs System.IO for the FileStream and IOException.

The test writes the usual users file, which holds anna. It opens that file with FileShare.None to stand in for another program's lock and asserts that loading throws while the lock is held. It releases the lock and adds carl through the same container. It then starts a fresh program with NewProgram and checks that the cached usernames, sorted, are exactly anna and carl. Reading through a new program proves the file on disk kept anna, not just the in-memory list.